The Weapon script is hard to read because several of its locals and fields have cryptic, underscore-prefixed names: _minigunA, _ft_max, _ft_s, _rotat, and a raycast result array just called h. Anyone tuning the minigun spin-up, the flamethrower flash, the sniper spread or the shotgun hit loop has to decode these names first. Rename them to names that say what they hold. Do the same for the matching throwaway names in the aiming helpers elsewhere. Gameplay must behave exactly as it does now: same timings, same spread, same damage and effects.

Weapon keeps a few pieces of state with names that don't explain themselves. _minigunA is the barrel's spin. It gets 1.75 added on every minigun shot, in both the raycast and shotgun fire paths. It decays by .985 each frame, is capped at MiniGun_speed, and is fed into MiniGun_gun.Rotate. _ft_max is the fixed 0.1 duration the flamethrower effect fireP stays visible after a shot. _ft_s is the countdown that starts from that value and hides fireP when it reaches zero or below. In Sniper, _rotat is the small random rotation made from Random.onUnitSphere, which spreads the beam. In the shotgun branch, h is the array returned by Physics.SphereCastAll. The comments around these spots already spell out the meaning, so I can rename to match them.

My choices are minigunSpin, flameTime, flameTimeLeft, spread and hits. I considered changing the flame pair to a duration constant plus a timestamp. I'm not doing that, because any restructuring risks changing behaviour, such as the strict greater-than-zero check before decrementing or the less-than-or-equal check that disables fireP. A pure rename keeps every comparison, constant and order of operations identical. I'll also update the comment that mentions _ft_max so it names flameTime, since otherwise it would point at a name that no longer exists.

All of these are private fields or locals. _minigunA, _ft_max and _ft_s are declared with no access modifier, so they default to private in C#. Nothing outside the class can reference them, and renaming them shouldn't touch any public API. They also have no [SerializeField] attribute, and Unity doesn't serialize private fields without it, so no inspector values or scene data depend on the old names. flameTime keeps its .1f initializer. The public fields next to them, MiniGun_speed, MiniGun_gun, fireP and fireBall, stay untouched because renaming those could break serialized references in prefabs.

The shotgun loop uses h[i] in many places: tag checks against "Player", "bot" and "Enemy", GetComponent lookups, blood placement at the hit point, and fireFlare positioning. Every one has to become hits[i] so none is left behind. The raycast-path increment of the spin value also needs updating, not only the shotgun one.

The same kind of name shows up elsewhere. PlainController and WeaponController each have an ArtTo(Vector3 _v) that calls LookAt and then zeroes roll. PlainController also picks a random path from a local called wpbj. I'll rename these to target and paths. ArtTo is public, but a parameter rename doesn't affect positional callers, so only code calling it with named arguments would care, and that seems unlikely. I'll confirm with a quick project search. PlainController's wp field holding waypoint transforms is left as is, because it's a field and may be referenced elsewhere.

There's no new behaviour to test. The useful check is that the project compiles with no remaining references to the old identifiers, and a play-mode sanity run of each weapon type. The minigun barrel should still spin up under sustained fire and wind down afterwards. The flame effect should switch off about 0.1 seconds after the last shot. The sniper beam should still show its slight spread. A shotgun blast should still damage every target inside the sphere sweep. If I add an automated test, it should pin the flame timeout and the spin cap, since those are the values most tied to the renamed fields.